When the IDE workspace file is generated, its project entry always points at "Source\Motor.dpr" under the active project, whatever that project is called, so any project not named Motor gets a broken reference. It should point at the active project's own .dpr file. Separately, the state recording that the current workspace has been written to disk is never set on save or cleared on reset, and it should be.

The code that writes the IDE workspace builds the Project element's Path from curActiveProject.ProjectDir plus a hard-coded @"Source\Motor.dpr", then turns it into a relative path by replacing curSlnPath with ".\". The Name attribute already uses curActiveProject.ProjectName, so the Name and the Path disagree for every project not called Motor. I'll build the file name from ProjectName plus ".dpr" in the same Source folder. That keeps the relative-path step and the null-project behaviour as they are: a null curActiveProject still throws, lands in the catch and returns "". I should check that ProjectName holds the bare name with no extension, and that names with unusual characters still give a valid path.

The second issue is the curWSSavedOnce flag. The save routine opens the .davws stream through GetFileStream and writes the XML, but never records that this happened. The clear routine resets isNewWS and isWSSavedOnce, but not curWSSavedOnce. I'll set the flag right after the stream is obtained and reset it next to isWSSavedOnce. Setting it before the writes means a failure partway through the XML still counts as saved. That is probably acceptable, but I want to look at how the flag is read before relying on it. Tests should check that the generated Path uses the project's own name, and that the flag is true after a save and false after a clear.